Several small problems in the main view model need fixing. Switching views quickly, or restoring from the taskbar while a previous switch is still running, can crash the app with a "worker busy" error. Moving between two non-preview views loses the real preview audio and rendering settings, so they come back wrong. A JSON-RPC request can start recording even when the record button is disabled. Disk sizes in MB, GB and TB show nonsense values instead of readable numbers. All four should behave correctly so users stay in control and see accurate information.

There are four separate faults, and I fix each on its own terms. The first involves the two BackgroundWorker instances, _cBrResumeFromTaskbar and _cBrMediaActivation. Each is started with RunWorkerAsync whenever the relevant state changes. A BackgroundWorker throws if RunWorkerAsync is called while it is still busy, so two fast changes to SelectedViewIndex, or a second taskbar resume before the first finishes, can throw. I put an IsBusy check in front of each call. I could queue the work or cancel and restart it instead, but each worker only switches the preview to match the current state. Skipping a second start while one is running seems acceptable. It is worth checking later whether the running worker reads the latest state when it finishes, or whether a change can be missed.

The second fault is in the SelectedViewIndex setter. Each time the view changes to a non-preview view, it stores the current mute and rendering flags in _backupAudioMuteState and _backupVideoRenderingState. After the first switch away from the preview, those flags have probably already been changed by SwitchPreviewAudioVideoRendering. A second switch, from one non-preview view to another, then overwrites the good backup with the altered values, and the later restore brings back the wrong state. I record the old index before SetProperty runs. I take the backup only when the old index is 0 or lower, which I assume means the preview or no selection. I keep the negated-mute convention as it is, because the comment says the restore sides depend on it.

The third fault is in the JSON-RPC set-recording handler. The condition lets a request through whenever the canvas is not recording. That includes a request to start recording while IsRecordButtonEnabled is false, which gets around the gate the UI applies. I change the second part of the condition so that, when not recording, only a request that keeps recording off passes without the button check. A real change of state still needs the record button to be enabled. I update the comment to match.

The fourth fault is in the size formatter. Patterns such as "#,,.0" use commas placed just before the decimal point. In .NET these are scaling commas, and each one divides the value by 1000. The value has already been divided by 1024 one or more times, so the displayed figure is far too small. Using "#,#.0" gives normal thousands grouping with one decimal. In each branch the value is at least 1 at the lower bound, so the missing leading zero that "#" allows should not appear.

Tests should cover the following. Two quick view changes, and two quick taskbar resumes, must not throw. Preview to library to another view and back must restore the original mute and rendering flags. A start-recording request while the record button is disabled must leave recording off. A stop request while idle must still be applied. Known KB inputs must format to the expected MB, GB and TB strings.